The dialog's height comes out wrong when the window opens at a previously saved size instead of its designer size. The OK and Cancel buttons can end up clipped or followed by extra space. The dialog should always end 30 px below the OK button, whatever size it was restored to.

After `xButtonOK` and `xButtonCancel` are placed under `panelUserData`, the code sets `MinimumSize` to the frame height plus `xButtonOK.Bottom + 30`, then sets `Size` to that minimum. It works out the frame height as `MinimumSize.Height - ClientSize.Height`. That only gives the true border and caption height when the window's current height equals its minimum height, which is the designer case the old comment counts on. When the form has been restored to a different, saved size, `ClientSize` no longer matches. The result is off by the difference between the window's height and `MinimumSize.Height`: too short if the window is taller, too tall if it is shorter.

I'll take the frame from the form's own `Height` minus `ClientSize.Height` instead. That is the real non-client height at this moment, whatever size was restored. An alternative is to reset `Size` to the designer value first, but that needs an extra resize and still relies on a hard-coded starting size. Scaling could also change the frame height, and reading it live handles that too. A test should open the dialog with a saved size different from the designer's, in either mode. After setup, the client area should end exactly 30 px below `xButtonOK.Bottom`, and `Size` should equal `MinimumSize`.